The tutorial tests drive the game through their own private copy of the "start the host, send commands, read until a marker" helper, while the other game tests use the shared player helper. The shared one cannot be pointed at an existing save, because it always starts on fresh data, and that is the only reason the copy exists. The tutorial needs a second start on the same save. I want the shared player to accept an existing data folder and the tutorial tests to use it, so one helper handles process start-up and reading shuffled candidate tiles.

Right now TutorialTests holds a nested Session class. It starts "dotnet Host.dll --data <folder>", writes each batch of commands followed by "mark", and reads stdout until it sees "unknown command: mark". On Dispose it sends "quit" and asserts the process exits within 60000 ms. Its Solve method takes one dump, walks the characters of a word string, and regex-matches "answerList/(\d+)/word: " for each one. If a character is missing from the dump, the group value is empty and it silently clicks "Battle/answerList/" with no index. After the clicks it runs "wait 2" and "dump" in the same batch. This is the same job GamePlayer already does, since it is also a player who reads the screen before tapping shuffled tiles.

The only reason for the copy is that GamePlayer creates its process in a field initializer using GameRun.NewData(). Every GamePlayer therefore begins on a brand-new save. LevelSixLeadsThroughRedPacketLinkAndLevelBackToTheChat needs to quit after the red packet and start again on the same folder, so that the main group and its help link appear. A second, slightly different harness is something to keep in step by hand, and its Solve hides a missing tile behind a wrong click.

I will make _p a plain readonly field set in the constructors. I will add a constructor that takes a data folder and a command array, and the existing params constructor will pass GameRun.NewData() to it, so current callers behave exactly as before. I considered a settable data property or a static factory, but a constructor overload keeps process start-up in one place and fits the existing pattern of running start-up commands in the constructor. Because it takes an explicit string[] instead of params, a call such as GamePlayer("wait 3") cannot be mistaken for the data folder.

Then the Session class, and the usings it alone needed (System, Diagnostics, Linq, Text, RegularExpressions), come out of TutorialTests. The constructor discards the output of its start-up commands, so "wait 3" moves into the constructor and the first Do is just "dump". Each Solve call becomes a Pick over the individual characters followed by an explicit Do("wait 2", "dump"). Pick is the player's own tile-picking helper. I still need to check how it handles a word missing from the screen, and whether it re-reads the dump between taps. I also need to confirm GamePlayer's Dispose sends "quit" and waits for the process, because the second session must not start until the first host has finished writing the save.

Related cleanup in WebChatTests belongs in the same effort. One test writes its output to a hard-coded /tmp/w9 path left over from debugging, and that write should go. The game waits block thread-pool threads that the in-process chat and geocode servers also need, so the test class constructor raises the minimum pool threads to 8 before starting them. With System.Threading imported, the fully qualified System.Threading.Thread.Sleep becomes Thread.Sleep.

The tutorial test itself is the check. The first session must still reach "jiesuan/Btn_next" after picking 以五车良苦, then go on to the mainline dialog and the red packet chat. The second GamePlayer on the same data must open with "Hongbao/text2: 已领取" and no Link. That proves the new constructor really reuses the save instead of creating a fresh one. After that, the help level must end on "点击返回" once 到成就言 is picked, and return to 成语学堂 without ChatUI.